When I reopen the app and load previously saved results into the grid, the "Contacts Found" label does not reflect the rows that were loaded. It seems to refresh only when rows are removed, so after a reload it shows a stale count while the grid holds many contacts. The label should always match the number of contacts in the grid, however the rows got there. A new search run after loading saved results should also add only profiles that are not already present. The round-trip test should cover both points using a Sales Navigator search.

The contacts label is refreshed by `resetLCounter`. On `dgvResults` that handler is wired to `RowsRemoved` but not to `RowsAdded`. Loading saved results adds rows without removing any, so the label probably keeps whatever count it had before. The smallest fix is to also hook `RowsAdded` to `resetLCounter`, so the label follows the grid no matter which path fills it. I prefer this to calling a counter update from the load routine. Every path that adds rows, whether search, history extraction or loading from file, then stays correct without each one remembering to refresh.

The current round-trip test signs in as a regular member, extracts 12 IDs from history, and checks a 10-line CSV and 9 reloaded rows. It never looks at the label. I'm switching it to sign in as the Sales Navigator account and run `SearchTests.Search(form, 1, "engineer")`. I expect a 19-line file, a header plus 18 contacts, and after reload 18 grid rows with "Contacts Found: 18" on `lbl_contacts`. The existing header, first-row and "Berlin, Germany" checks stay. The `allKeys` check tied to the 1001–1009 ID range and the "1009" ID cell no longer fit search results, so they go.

The second form now needs its own `Boxes` scope too, probably because the extra search or the demo path raises message boxes. After the demo-mode click empties the file, I have to set `_is_Demo` back to false, or the follow-up search would run in demo mode. That follow-up search repeats the same query against a grid already holding the 18 loaded rows and should end at 25 rows. This pins that loaded profiles are not duplicated and that only the new ones are appended. It also goes through the `RowsAdded` path a second time.